When a reply to a clipboard request that begins with @AVES=ARBKDATA uses LF-only line endings, it is not read correctly, because the reader splits lines on CR alone. Replies should be accepted whether their lines end with CR/LF or with LF, and the round-trip test should cover this.

Today the ARBKDATA reader calls clipboardData.Split('\r'), so each line after the first starts with a leading LF until a later Trim removes it. That works only when the sender ends lines with CR/LF. If the reply uses bare LF, no CR is found, the whole reply stays one line, and the @IMDF parameter and the body probably cannot be separated. Splitting on '\n' instead handles both forms. A CR left at the end of a line is removed by the same Trim that used to remove the LF, so the code after the split should probably stay the same.

The test that offers the reply hard-codes "\r\n". I will build the reply with string.Join(Environment.NewLine, ...) and keep the empty element between the header and the body and the empty trailing element. The returned file and its content should still come through, and the requester should exit within the existing timeout. This test still sends CR/LF on Windows, so a case with LF only would be needed to pin down the new behaviour directly.